The receive loop and the four response-waiting loops in this driver class are harder to read than they need to be. In each timeout loop, the variable that holds the current tick count is named `delta`, but it is not a difference of anything. The receive loop declares its byte count and then assigns it on a separate line. The error handler also calls `ToString()` on something that is already a string. Please tidy these spots so the code says what it means. Runtime behaviour, timeouts and console output must stay exactly the same.

The receive loop reads from `stream` into `byRx` and treats a zero-byte read as a broken connection by throwing. When that happens, the catch block clears `bConnected`, stores the message in `m_strErrMsg` and prints it with `System.Console.WriteLine`. Four wait methods follow the same pattern. Each computes `TimeOut` as `System.Environment.TickCount` plus a timeout, then loops: it checks `queue`, returns false if `m_strErrMsg` is not empty, samples `TickCount` into a local, sleeps for 20, 50, 20 or 10 ms, and repeats while that sample is below `TimeOut`.

The problem is only readability. The local is called `delta`, which suggests elapsed time, but it actually holds an absolute tick value that is compared against an absolute deadline. Anyone reading `delta < TimeOut` could reasonably think it compares a duration with a timeout and misjudge the loop. I'll rename it to `now` in all four methods so the comparison reads as "current time before deadline." In the receive loop, `nRx` is initialised to 0 and then immediately overwritten, so I'll declare it directly from `stream.Read`. `m_strErrMsg` is assigned from `e.Message` just before it is printed, so it is already a string and the `ToString()` call does nothing.

I'm deliberately leaving the loop structure alone. That includes the order of the queue check, the error check, the tick sample and the sleep, and the sleep lengths. Consolidating the four near-identical loops into one helper is tempting, but their bodies differ in what they pull from the queue. Doing that would be a larger, riskier change than this cleanup calls for. The deadline comparison also stays exactly as it is. How it behaves near tick-count rollover is a separate question and deserves its own look rather than being bundled into a rename.

Nothing outside these methods needs to change, because every rename is local. The compiler will catch any `delta` I miss. Since behaviour is meant to be identical, the useful checks are regression checks. A wait method given an empty queue should still return false after roughly its timeout. A wait method should still return false promptly once `m_strErrMsg` is set. A zero-length read should still set `bConnected` to false and print the same message text as before.